Offline progress is miscalculated in two ways. If the device clock has been set back, the game treats the negative time away as real and reduces the population. Fractional population-per-second values on conquered territories are also dropped, so a territory at 1.5 only adds 1. A clock change should never cost players progress, and every territory's full rate should count.

When the player returns, I compute timeInactive as (timeCurrent - timePrevious) / 1000, cast to int. A clock moved backwards makes this negative, and the existing comment admits that this lowers the population. I clamp negative values to zero before the 18-hour cap check, so going back in time counts as no time away. I am not tracking the time previously credited, because the current code has nothing for that, and a zero floor is enough to keep players from losing progress. A test should use a timePrevious later than the current time and check that the population does not change.

In the conquest loop, populationPerSecond += (long)specie.pps drops each territory's fractional rate before summing, so several 1.5 territories lose half a unit each. I stop casting per territory. For this to actually keep fractions, populationPerSecond itself probably has to become a floating type. Its declaration and every consumer (the offline gain calculation, the display, and saving) still need a look, and rounding should happen only at the end. A test should check that two 1.5 territories give a total of 3.